When a package has only an MD5 hash recorded, the feed reports no package hash at all. The fallback chain that picks the best available hash ends with SHA1 twice and never reaches MD5. Packages that carry only MD5 should still have their hash exposed.

In StandardPackageFeed, Package_Hash is filled with a null-coalescing chain: SHA512, then SHA256, then SHA1, and then SHA1 again. The repeated SHA1 is plainly a slip. As written, a row whose only hash is Hash_MD5_Bytes gets a null Package_Hash, even though the same projection still sets the separate MD5 property from that column. The fix is to make MD5 the last fallback so the chain runs from strongest to weakest. I am keeping the existing preference order and not picking a different hash, because callers probably rely on SHA512 winning whenever it is present.

Nothing else in this projection needs to change. Other places that build a package hash, for example UPack now writing the legacy hash into Hash_SHA1_Bytes, may be worth a look for the same duplicated-fallback pattern. A test should set only the MD5 bytes and assert that Package_Hash equals them. It should also confirm that SHA1 still takes precedence over MD5 when both are set.